Several methods in the CRM record-tracking class use local names that say the wrong thing. A variable called `rec` holds a record descriptor in one place and a property pair in another. A loop over `ManyToOneRelationships` names its item `onetomany`. `SaveChanges` counts outstanding calls with a bare `i`, and its update callback is called `onresponseCompleted`. This makes the save and change-tracking paths hard to follow and easy to misread. Each name should say what it holds, including in the `SaveChanges` summary, and behaviour must stay exactly the same.

The code works, but its local names fight the reader. In the two methods that copy record properties into an `Entity`, the loop walks `Properties` key/value pairs. In the first method the item is called `rec`. In the second, the outer record is already `rec` and the pair is called `record`. So the same two names swap meanings a few dozen lines apart. In the property-changed handler and in `ChangeStateToUnChange`, `rec` holds a `RecordDescriptor` found in `RecordDescriptors`, while the parameter beside it is the actual `Record`. Reading `rec.Entity` next to `record` there is confusing.

The relationship loops have a plain mislabel. Two methods iterate `entityMetadata.ManyToOneRelationships` but call the item `onetomany`, then use its `ReferencedEntity` to build a `RecordCollection`. Anyone checking whether the right side of the relationship is used has to ignore the name first. In `SaveChanges`, the integer `i` is not an index. It counts server calls still outstanding, and the check that fires `ResponseCompleted` depends on it reaching zero. The shared delegate `onresponseCompleted` serves only the Updated branch, next to `ondeleteCompleted` for deletes, so its name hides which branch owns it.

I am renaming rather than restructuring. Pulling the two property-copy loops into a helper is tempting, but they differ: the first skips null values and the second does not. Merging them would risk a behaviour change that this task does not want. The same goes for the near-duplicate relationship loops, where one method replaces an existing key and the other only adds. Consistent names make these differences easier to see and are enough for now. I am using `property` for every pair, `rd` for every descriptor, `manytoone` for the relationship item, `pending` for the counter, and `onupdateCompleted` for the update delegate.

The counter needs the most care. `pending` is captured by three anonymous delegates: the per-call create callback and the two cached update and delete delegates. Every increment, decrement and zero check must move together, or a stale `i` would fail to compile in the best case. The cached delegates close over the variable, not its value, so the rename keeps the same capture. Before choosing `rd` and `property`, I need to confirm that no other local or field with those names is in scope in the affected methods. I am not certain of that for the larger handler and the descriptor-building methods, so that still needs a look. Shadowing a field there would change behaviour without any warning.

The XML summary on `SaveChanges` talks about "the counter i", so it has to change with the code. I will reword it around the pending count and keep every statement it makes about when the callback fires. Nothing public changes. Method signatures, the `SaveChangesCompleted` parameter name `ResponseCompleted`, and the `RequestCompleted` delegate type all stay as they are, so callers are unaffected.

Since this is a pure rename, the tests should confirm nothing moved. A `SaveChanges` test should check that a mix of added, updated and deleted descriptors gives exactly one `ResponseCompleted` call, made after all responses arrive, with every response in the dictionary. It should also check that the callback never fires when nothing changed. A second test should set a property on a tracked record and confirm that the descriptor's `Entity` gets the value and that the state moves from UnChanged to Updated. Added stays Added.